When a template iterates over waste groups, any iteration placed inside that per-group loop is silently skipped, so nested repeated content never reaches the exported document. Nested iterations should run for each waste group, just like paragraph insertions already do.

Inside the loop over each waste group, the code walks the orders it was given. It only calls ObtenerContenido when the order is an OrdenDeInserciónDePárrafo, passing documentoEnProceso, the contenido reference, fuentePersonalizada and the current UnResiduoAProcesar. Every other order type falls through and is ignored. That is why an OrdenDeIteración nested here produces nothing. The fix is to let OrdenDeIteración through the same type check and dispatch it with the same call and arguments, so the nested iteration receives the current waste group as context.

I am widening the existing condition rather than dropping the filter, because other order kinds may not expect to run per waste group. I also update the comment so it names both allowed types. A test should check two things: a nested iteration produces output once per waste group, and an order of some other type is still skipped. How OrdenDeIteración.ObtenerContenido uses the waste-group argument still needs a look.